The coroutine `updateWinPage` in `RotatingWheel` takes a parameter called `num`. It is the 1-based panel slot that the wheel landed on, but the name doesn't say so. Readers have to lean on the doc comment to understand why every use subtracts one. Please give the parameter a descriptive name so the method explains itself. Nothing about the behaviour should change.

Today `updateWinPage(int num)` takes the 1-based slot and indexes `internalSpriteList[num - 1]` four times. It uses that index to mark the character active through `sqlQueryObj`, store the name in `PlayerPrefs` under "CurrentCharacterName", set the win image, and look up the localized name. The only hint that `num` is a 1-based panel slot is the summary comment. I'm renaming the parameter to `panelNumber` and updating the comment and all four uses. That keeps the `- 1` offset visible and explained by the name, and the method body stays in one consistent form.

I considered having the caller pass a zero-based index, or computing the index once into a local. Both touch the calling contract or add lines for a pure naming fix, so I'm leaving them out. A positional parameter rename doesn't affect callers in C#, unless something calls it with a named argument, so I still need to check the callers of `updateWinPage`. The new name must not collide with any field of that name, which also needs a quick look. No behaviour changes. Any test that the winning panel selects `internalSpriteList[slot - 1]` should keep passing unchanged.